When the search criteria cannot be converted into query parameters, the search still goes on. It writes a criteria CSV file and continues with a bad set of conditions. It should stop at that point, so that no stale or broken conditions are saved and no search runs with them.

Right now the search step calls CndSet2(1, 0) and ignores its result. Flag 1 turns the condition view controls into query parameters. Even if that conversion fails, execution moves on to FldTblSet, which writes the "検索条件" criteria to the CSV file named by FilNamSet2 from the label and ArticleInfoCode, and then goes further. CndSet2 probably returns a boolean for success, so the fix is to check it and return ret right away when it is false. That stops before the CSV write. I would rather guard at the call site than move the check into FldTblSet, because the ordering comment already says the conversion must follow every copy above it.

The button states set just before this call, btnArtFnd2 disabled and btnCndDsp enabled, stay as they are on that early return. I still need to check whether that leaves the form in a sensible state. A test should pin down that a failed conversion writes no criteria file and that the search dialog is left open. The related test in another file, which checks that the dialog stays visible after a failed server connection, points the same way.